Several identifiers in the eye-tracking code are misnamed or unclear. In the main node, the VRCFT consumer field is misspelled "vrftConsumer". Elsewhere, a camera frame variable is called "testimg", and the cached inverse projections carry underscore-prefixed public names. This is a naming cleanup so the code reads consistently and is easier to maintain. Behaviour must not change.

In Main, the field holding the VRCFT.VRCFTConsumer is called vrftConsumer. It drops the "c" that both the type name and the etSettings.submit_to_vrcft flag carry. It is used in four places. It is declared as a private field, constructed with the "VRCFT Consumer" label, and registered with gazeEstimation.RegisterObserver. When settings apply, its Enabled flag is toggled from submit_to_vrcft. Renaming it to vrcftConsumer in all four places fixes the mismatch. Because the field is private, nothing outside Main should reference it, but a quick search for the old spelling is still worthwhile. The constructor argument, registration order and null-guarded Enabled assignment stay exactly as they are.

The same cleanup touches other code. In GazeEstimation's capture loop, the frame variable testimg becomes frame, including the dispose in the finally block. FrustumLoader's public _invLeft and _invRight become InverseLeftProjection and InverseRightProjection. Those are public members, so any caller using the old names has to be updated in the same pass. That needs a project-wide search, not just a look at the unprojection code in FrustumLoader. There is no logic to test here. The check is that the project compiles and that VRCFT output still follows the submit_to_vrcft setting.